The GARRITIX application-service files carry a lot of stale using directives. Some of them point at namespaces or assemblies the project no longer needs, such as old repository, Excel-helper and barcode namespaces. This clutters the files and may tie the build to references that are no longer wanted. Clean them up so only the imports actually in use remain.

This file in the EVMETOR.ESHOP5.Application.GARRITIX namespace still imports four namespaces that I believe nothing in the body uses: EVMETOR.ESHOP5.Persistence.Repository, EVMETOR.ESHOP5.Application.PublicComponent, SISISS_CS_ExcelHelperit and EvmetorBarcode. The same pattern runs through the sibling GARRITIX service files, which import old repository, payment, VAT and logging namespaces. Unused directives like these make it hard to see what a class really depends on. They can also keep a project reference alive for no reason. I am removing the unused imports rather than reorganising them, because the goal is a minimal, behaviour-neutral cleanup. The imports still in use, such as Admin.Contract, Domain.Core, Infrastructure.Cache and Newtonsoft.Json, stay as they are.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing such an import would break the build, or quietly bind to a different overload. So the check is that the solution still compiles cleanly and no call site changes its binding. Whether the project references to the Excel and barcode assemblies can go as well still needs a separate look at the other files in the project.